The Vehicle class is hard to read and maintain. In the drawing code a RectangleF is named posY, and an unused local holds the visible clip height. The braking-distance calculation stores a squared speed in metres per second under a name that suggests kilometres per hour. getPosition and getVelocity copy their values needlessly, and the track-index method computes a road-space position it never uses. I want these cleaned up with clear names and no dead work, so readers aren't misled. Drawing, braking distance, getters and track index must behave exactly as they do now.

In the draw routine, the rectangle where imageCar is drawn is called posY. It is built from position.X, the clip height minus position.Y, width and lengh, which makes it the vehicle's screen rectangle rather than a Y coordinate, so I rename it rectVehicle. The local visibleurl reads dc.VisibleClipBounds.Height and is never used, so it goes. I keep the odd bounds checks that assign w and l, only renaming the variable they test, because this change is about readability. In the braking-distance method, velocKmHour is actually velocMetersSeg squared, so velocSquare describes it truthfully. The formula dividing by 8.624 stays as it is.

getPosition and getVelocity copy a PointF into a local before returning it. PointF is a value type, so returning the field directly already gives the caller a copy, and nothing observable changes. In the track-index method, pPos is filled from road.getPosiRoadSpaceFromRealPosi(p) and then ignored. Before dropping that call I need to confirm getPosiRoadSpaceFromRealPosi only converts coordinates and changes no state on the road. I also want to simplify the index to p.X divided by road.WidthTrack without the explicit double cast. That is the same only if WidthTrack is a double, because the division is then promoted anyway. If WidthTrack is a float, the division would happen in single precision and could round differently right at a track boundary, so I will check its type first.

Tests should pin down behaviour that must not move. The track index should match at and just below multiples of WidthTrack, including X equal to zero. getPosition and getVelocity should return the stored values. Braking distance should come out the same for a few velocity vectors.